Imported data is wrong in both import paths. When importing from the website, numbers that use thousands separators are cut to their first group, so large values such as the last field of each output line come out far too small. The row loop can also skip lines or fail when the page ends. When importing from an Excel file, the last field is taken from the wrong column. The Excel file and the Excel process stay open after every import, and the web client is never released. Output lines should carry the full, correct numbers, and imports should clean up after themselves.

The online import reads the page line by line. The row loop's condition calls `webContentSR.ReadLine()` once for the `<tr>` check and, if that fails, calls it again for the `</tr><tr>` check. So a single test of the condition can use up two lines. Near the end of the table that extra read discards a line. If the page ends there, `ReadLine` returns null and `.Contains` throws. I want one read per test, kept in a local `rowLine`, with a null check before either `Contains`, so the end of the page ends the loop the same way a line without a marker does. I keep both marker checks so the condition still means what the comment says.

The number truncation comes from how each cell is split. Every cell is split on '>', '<' and ',', and the text is taken from a fixed slot. A value like 1,234,567,890 becomes several pieces, and only the first group lands in that slot. Adding ',' to the split was probably a shortcut to get rid of separators, but it breaks every number over 999. For the number cells I remove the commas first and then split only on '>' and '<'. The fixed slot then holds the whole number, and the slot index the later code relies on does not move. The first two cells (i equal to 0 or 1) carry an extra tag and are handled by their own branch, which reads fixed slots too. I leave their split exactly as it is so those indexes stay valid.

In the offline path, both branches that build `tickerAllData` end with `rowValues[7]` when they should use `rowValues[9]`. The field before it is `rowValues[8]`, and the last field needs the matching column, not one further back. Both branches have the same mistake, so both need the same fix. Otherwise one file format stays wrong.

Cleanup is the other half. `xlObject` and `xlFile` are declared inside the try block, so the finally block cannot see them, and nothing ever closes the workbook or quits Excel. Every import leaves a hidden Excel process behind. I'll declare both as null before the try, assign them inside it, and in the finally block close the workbook without saving (it is opened read-only anyway) and call `Quit`. Each call needs its own null check, because Excel can fail to start or the file can fail to open. The early return for an invalid format already goes through the finally block, so it gets the cleanup too; the comment there should say the workbook is closed. This does not release the COM objects with `Marshal.ReleaseComObject`. That is worth a later look if processes still linger. In the online path, `wc` should be disposed next to `webContentSR.Close()`.

On edge cases: a page whose table runs to the very last line must end the loop cleanly instead of throwing. A cell with no commas has to parse the same as before, which it does because removing commas changes nothing when there are none. The first two cells must keep their current slot layout. If a cell had a comma inside an extra tag, removing commas would merge text across it; the page layout should be checked once for that.

The tests should pin down the full numbers in the last field, in the hundreds of millions and billions, such as 1234567890 and 987654321, for both the online and the Farsi-name offline output. That way separator truncation and the wrong column would each show up as a mismatch. A fixture whose table ends at the end of the stream would cover the null read. The existing expected lines need their last field updated to the full values.